Source download to AC30 drives still relies on old shared helpers: a global engine for the language signatures and a global file-share service for cleanup. The pre-download check also reads an application signature rather than the code signature that is actually recorded. As a result, the signatures stored after login may not match what the host compiled, the mismatch check can check the wrong thing, and the file share may not be torn down properly. Source download should store the host's compiled code and data signatures, check against them, and clean up its file transfer on AC30D drives.

Today `SourceDownloadEx` keeps the drive as a plain `IInverterDrive`. When a login happened, it fills `CodeSignatureGuid` and `DataSignatureGuid` from `Common.Engine.GetLanguageCodeSignatureGuid()` and its data counterpart. Those values come from a global engine, not from the application being downloaded. For AC30D drives, cleanup calls `Common.FileShareService.DestroyFileShare` with the drive's device id and address and the share id taken from `driveData.FileShareService`. After that it nulls the service and clears `IsFileShareServiceAvailable`. The later check first matches the device type, then only goes on to the signature comparison when `driveData.ApplicationSignatureGuid` is not empty. If that property is not the one being set, the comparison is probably skipped entirely.

The cause is that the class still depends on helpers the rest of the plugin is moving away from. Archive work now goes through an archive service factory and its file transfer; the new `ProjectArchivesVM` uses the same route. Building and sending the archive is being split into a second partial file that uses the host's `IProjectArchiveService`. So I am making the class `internal partial` so that file can share its state. I am also holding the drive as `IInverterDrive10`, which is probably the interface that exposes the members these parts use.

For the signatures, I ask the host directly. `SystemInstances.LanguageModelMgr.GetCompiledIds` on `deviceObject.ApplicationObject.MetaObject.ObjectGuid` returns the code and data signatures of what was actually compiled, and I store both. I could keep a wrapper in `Common`, but going to the language model manager ties the values to this device's application rather than to whatever the engine last touched. The pre-download check then tests `CodeSignatureGuid` instead of `ApplicationSignatureGuid`, so it keys off the value we really populate.

For cleanup on AC30D, I call `projectArchiveSvcFactory.DestroyFileTransfer()` when the factory is present. Then, as now, I drop `FileShareService` and clear `IsFileShareServiceAvailable`. I still need to confirm where `projectArchiveSvcFactory` lives, so that it is in scope for this class.

There are some edge cases. The constructor casts with `as`, so a drive that does not implement `IInverterDrive10` leaves `driveData` null. I need to check that every caller passes such a drive, or add a guard. `GetCompiledIds` reads `deviceObject.ApplicationObject.MetaObject`, while the later check explicitly tests those for null. The post-login path should probably be looked at for the same care. Once things build, the usings for the HTTP client, the HTTP response types, the wizard and the view pages and windows are no longer used here, so I am dropping them.

A test should pin down a few things. After a login, the stored code and data signatures equal what `GetCompiledIds` returns for the application object. A device-type mismatch and a code-signature mismatch are both rejected. On an AC30D drive, cleanup calls the factory's `DestroyFileTransfer` and leaves `FileShareService` null and `IsFileShareServiceAvailable` false.